The printer class has three reliability problems. After a serial port fails to open, a retry on the serial path can never reopen that port. After a network read times out, the late reply can surface in a later read or cause that read's real reply to be dropped, so queries get the wrong answer or none. When sending a file, the detected text encoding is wrong and the raw bytes may not start at the beginning of the file, so non-ASCII or BOM-marked files print wrongly. All three should behave correctly on the first attempt and on later ones.

Three separate faults live in this printer class, and I want to fix them together because each one makes repeated use of the same Printer unreliable. The first is in the open path. When opening the serial port throws, the catch block stores the error and sets printerPort to null. The comment there admits the effect: the next attempt on the serial path has no port object to retry, so only the socket check can succeed. A serial port that was busy for a moment is then lost for good. I keep the port object after a failed open so the next attempt retries the same port, and I rewrite the comment to say so.

The second fault is the timed network receive. Receive sets receiveCount to -1, starts BeginReceive with the Printer as state, and polls in readTimeout/increments steps. On timeout it sets abort and forces receiveCount to 0. The callback publishes EndReceive's count only when abort is false and IsOpen is true. Otherwise, if abort is set, it clears abort and never calls EndReceive. That allows two races. If the late callback has not fired before the next Receive starts, abort is still true, so the new read's genuine reply is dropped and the flag is cleared by the wrong callback. If the late callback fires after the next Receive has reset receiveCount to -1, it publishes the old read's count into the new query, and the bytes it wrote landed in whatever buffer the old call passed in. Both fields are also shared between threads without being volatile.

A generation counter would only guard the count. The old receive would still be outstanding on the same socket and would still take the next bytes the printer sends. So on timeout I close the connection, which cancels the pending receive. I pass the Socket itself as async state, always call EndReceive on it so the operation completes, and publish the count only when abort is false and that socket is still this.networkSocket. Receive clears abort before it starts, so a stale true cannot leak into a new read. I mark receiveCount and abort volatile so the polling loop sees the callback's write. I still need to check what Close does to networkSocket. The identity check is only strict if a reconnect makes a new Socket object or Close nulls the field. EndReceive on a closed socket will throw, and the existing catch already swallows that.

The third fault is in the file send path. The code reads contentReader.CurrentEncoding before anything has been read. StreamReader only detects the encoding on its first read, so this returns the default and not what the file's byte-order mark says. Calling Peek first forces detection. But Peek fills the StreamReader's buffer, so the base stream is no longer at the start. The BinaryReader that then reads Length bytes would miss the head of the file and ask for more than remains. Resetting BaseStream.Position to 0 fixes that, and the old comment that relied on nothing being consumed has to go.

One edge case is that Position = 0 needs a seekable stream. The existing code already uses BaseStream.Length, so it probably assumes a file-backed stream anyway, but I should confirm where contentReader comes from. An empty file is fine, since Peek returns -1 and ReadBytes(0) returns an empty array.

For tests, I want a serial open that fails once and then succeeds to end with the port open. A Receive that times out, followed by a fresh connection and a second Receive, should return only the second reply, including when the first reply arrives late. A file with a UTF-8 BOM and bytes above 127 should report the right encoding and send the complete byte content from offset zero.